Switching the interface language rebuilds the main window, but the old window does not fully let go of the open score. It keeps reacting to cursor moves and selection changes on that score, and it still counts as holding the document, so closing it can probably prompt about discarding work the new window now owns. There should be one consistent way to install a document in the window or clear it, so the title, menus and status bar always match what is open. The language switch should leave the old window with no document.

Right now the language-switch path sets _fileLock to null, drops the Strings.LanguageChanged handler, and removes only OnDocumentChanged from _document.PropertyChanged. The handlers on the document's Cursor.Changed and SelectionChanged events stay attached. Whenever the fresh window moves the cursor, the closing window still refreshes its own score view, menus and status bar. _document is also left set on the old window, and the comment around that path suggests its close handling looks at _document when deciding whether to ask about discarding changes. So the old window can still ask about a score it no longer owns.

The underlying problem is that hooking and unhooking the document is scattered, and each place has to remember all three events. I want a single ApplyDocument(doc) that handles both installing and clearing. It unhooks the previous document from all three events, stores the new one, and builds a new NoteEditor, or null when there is no document. It hooks PropertyChanged, Cursor.Changed and SelectionChanged. It sets _scoreView.EditCursor and switches ScoreScroll and EmptyHint visibility. Then it runs a full refresh. For that refresh I call OnDocumentChanged with a null property name, which by the PropertyChangedEventArgs convention means "everything". That covers score, lyric mode and title without a separate refresh method. After that I call OnCursorChanged.

OnDocumentChanged has to take the new Score object, because undo and redo replace it. It also reapplies the stylesheet through PageMetrics.ApplyStylesheet. The lyric-mode branch needs care. When IsLyricEditMode changes to false, the overlay is hidden with saveCurrent: true so typed text is kept. During a null-name full refresh it only calls RefreshLyricEditOverlay, so installing or clearing a document never tries to save into the wrong score. The title falls back to App.Name when there is no document.

OnCursorChanged also serves SelectionChanged, since both need the same refresh. It honours _suppressCursorChangedRender: during playback it skips re-rendering the score but still updates the menu checks, the toolbar and the status bar. The status bar shows zoom and voice ("All" when ShowAllVoices is set). A transient message temporarily replaces that text until its DispatcherTimer fires, and each new message restarts the timer. The duration text lists the base, dots and the triplet, quintuplet or septuplet modifier; sextuplets get none. It then adds the total time from MidiSequenceBuilder.ComputeTotalDurationMs, formatted as m:ss, and it is empty when there is no document.

The smaller fix would be to add the two missing unsubscriptions in the language path. I'm choosing not to, because that leaves _document set, so the close prompt issue remains. Opening, creating and closing documents also need the same steps, and they would drift apart again. The language path now calls ApplyDocument(null). _fileLock is still just set to null there rather than released, since the comments indicate the lock is meant to pass to the fresh window. The new TryCreateFileLock and ReleaseFileLock helpers in the other part of the class are for the open and close paths, which probably also need to go through ApplyDocument. That still needs a look.

Tests should check the following. After ApplyDocument(null), raising cursor or selection events on the former document does not touch the window. The title reads the app name alone, and the empty hint is visible. Swapping from one document to another unhooks the first. An undo that replaces Score updates the view. Turning off lyric mode keeps the typed text. The duration text carries the right modifiers and leaves sextuplets bare. A transient status message reverts to the zoom and voice text once the timer runs out.